When a form XObject's Matrix or BBox array is read, it goes through `ExtractCondition`. That name says nothing about what these sites need, which is the array's numbers as doubles. The form-drawing code should read those values in a way that says so plainly, with behaviour left as it is.

In the form XObject path, two places turn a PdfCosArray into numbers by calling `ExtractCondition`. One is the Matrix entry, which is handed to the PdfMatrix constructor. The other is the BBox, whose elements are indexed and passed to `Math.Min` to normalise the corners. Both uses treat the result as a numeric array, so the called name hides what the code relies on, and it is unclear what "condition" means here. I am switching both sites to `ToDoubleArray`. That name states the contract the callers already depend on. The PdfMatrix construction, the copy of the state before the matrix is multiplied in, and the corner normalisation stay as they are.

I still need to check that `ToDoubleArray` exists on PdfCosArray and converts integer and real entries the same way the old call did. A BBox such as [100 50 0 0] is likely all integers. I also need to check that it keeps element order and length, since the BBox code indexes positions 0 to 3. A test should draw a form with an integer-valued BBox given in reversed corner order and a non-identity Matrix. It should then assert that the normalised corners, Width and Height, and the CTM used inside the form are unchanged.